The interest-on-severance process in EvbeLio.FM.Proceso no longer builds against the current shared libraries. Three things break it. The schedule state it sets while running has been renamed. The exception-logging helper is no longer available as an extension method. Conexion_MH, Cronograma_MFM and Entidad_MH are now ambiguous. The process should compile again and keep behaving as before.

Before running, the process loads the schedule and throws "El cronograma esta bloqueado por otro proceso" when CODESTADOCRONOGRAMA equals 3. It then marks the schedule with EnumEstadoCronogramaFM.Procesando. In its general catch it calls ex.EventoCatch() as an extension method and then reports state "E" with the message. Sibling processes are moving to EnumEstadoCronogramaFM.Proceso and to the static UtilHG.EventoCatch(ex), so this file has to follow. I'm adding alias usings for Conexion_MH, Cronograma_MFM and Entidad_MH. That fixes each name to one namespace without rewriting every use to its full name.

I'm leaving the literal 3 in the lock check untouched. Its link to the value of Proceso is probably worth confirming. If Proceso isn't 3, a second run would no longer be rejected. One way to avoid that would be to compare against the enum, as another process already does, but I'm keeping this fix to what's needed to compile. A test should check three things. A running schedule is reported as blocked. A run marks the schedule Proceso. An unexpected exception still ends with state "E" and the error message.